When a GAEB XML export contains alternative or base groups, the acceptance flag comes out inverted. A commissioned group is written as not accepted, and a removed alternative is written as accepted. Other tools, and our own importer, then report the wrong commission state. Commissioned groups should export as accepted and removed groups as not accepted, and that state should survive an export and re-import.

The v3_3 group converter only touches the acceptance flag when a group is an alternative (AlternativeTo set) or a base group according to elementCacheHelper.IsBaseGroup. In that case it maps ComissionStatus.Commissioned to tgAccepted.NotAccepted and Removed to tgAccepted.Accepted. The comment above it states the same inverted rule, so this is a plain swap in both the code and the comment. The fix is to exchange the two assignments and correct the comment. The else path for other groups stays as it is. I should probably also check whether the importer's reverse mapping was written to match this inversion. If it was, fixing only the export would break round-trips.

The test should import Hall_3_3.X83 and make the second group an alternative to the first. It should mark the first group Commissioned and the alternative Removed, then export and re-import. The two statuses must read back in that order. I'll run it against GAEBXML V3_1, V3_2, V3_3 and V3_3_2019 to cover the 3.x destinations that probably share this converter.